The player's mid-air jump powerup has an unclear name in the code. The field is called `branoren`, and a public property exposes it under that same name. Nobody reading it can tell what the powerup does without finding the comment on the field. The pickup handling in the game loop sets this property, so the unclear name spreads beyond the player class. The powerup should carry a name that says it grants a jump while airborne, everywhere it is used. Gameplay must stay exactly the same: the flag starts false and a pickup turns it on.

Today the player class holds a boolean `branoren` with a trailing comment explaining that it lets you jump mid-air. It is exposed through a `Branoren` property with a getter and a setter, and the constructor sets it to false. It is read in the `JumpingRight` and `JumpingLeft` cases of the state update. In each case there are two checks. One sits inside the branch where the held direction key moves the player. The other is an else-if fallback. Both do the same thing: a fresh W press, detected by `SingleKeyPress`, together with the flag set to true, resets `playerVelocity.Y` to `jumpVelocity.Y`. The problem is only readability. The behavior is fine, but the identifier says nothing, so every reader has to look up the comment.

I'll rename the field to `midAirJump` and the property to `MidAirJump`. I'll also update the explanatory comments in the jump states, including the one that says a second jump needs the powerup and a fresh W press. One option is to keep the old property as an alias so callers don't break. There is only a single external caller, the pickup collision code that sets the property to true, so I'll just update that call too and skip the compatibility layer. I'll keep the field comment, reworded to the new name, because it still helps to say this is a powerup.

This is a rename only, so I won't touch any logic. Every condition stays as it is: `SingleKeyPress(Keys.W) && ... == true`. The constructor still sets the flag to false, and the pickup still sets it to true and deactivates itself. I won't simplify the `== true` comparisons either, so that reviewing stays trivial. Once the rename is done, I'll search the whole project for any remaining `Branoren` or `branoren` text, including save or reset code that might clear the flag. A missed use would show up as a compile error, not a silent bug, but comments and strings would slip through.

A test should confirm three things. A fresh player reports `MidAirJump` as false. Colliding with the pickup sets it to true. While it is true, a single W press during `JumpingRight` or `JumpingLeft` resets the vertical velocity to the jump velocity. While it is false, the same press does nothing, so behavior matches what it was before the rename.